When a battery entry gets its default name ("<battery word> <UserNr>"), the name is written to the wrong name field, so it is stored encrypted through XLastname. Battery default names should be stored in Lastname, while users and software users keep theirs in XLastname.

SetDefaultName switches on the row's type. For batteries it builds CommonTranslations.Battery plus a space plus UserNr and assigns the result to XLastname, the same encrypted path used for users and software users. That is the problem: a battery is not a person, and its name belongs in the plain Lastname field. Anything that reads battery names from Lastname probably sees nothing, or sees a different value. I only need to change the battery branch so it assigns to Lastname. The returned string stays the same. The user and software-user branches keep writing XLastname. I also need to update the summary comment so it says which field each type uses.

Battery rows that already exist may have their default name stored through XLastname. Whether those rows need migrating, and whether the code that reads battery names takes them from Lastname, still needs a look. A test should create a battery with UserNr 7 and check that Lastname equals the battery word followed by " 7" and that the return value matches. It should also check that a user row still gets its name through XLastname.